The CSV export of compliance data goes wrong in two ways. First, the alarm section can put the wrong sensor label on an alarm block, or fail outright, whenever some channels were skipped when the header was built. Second, the export fails if the provider returns any log entry that is not an event. The export should label each alarm block with its own sensor and should skip entries that are not events.

Right now WriteCSV labels each alarm block with Header.Channels[alarms.Channel]. That treats the channel number as a position in the list. AddHeader can skip channels, so after a skip the positions no longer match the numbers. The export then prints the wrong label, or indexes past the end of the list. I will look the channel up by its Channel value instead, with Find, so that skipped channels cannot shift the match. If Find returns null there is still no label to print. I expect every alarm channel to have a matching header channel, but I should check that AddHeader never skips a channel that still has alarms.

The event loader uses `as EventLog`. Any provider entry of another type is therefore added to Events as null, and WriteCSV fails when it reaches that null. I will use a type pattern so that only real EventLog entries are added. Tests should cover two cases: a header with a skipped channel whose later alarms still get the right label, and a provider that mixes in a non-EventLog entry, where the export should finish and list only the events.